Several methods in the main form are hard to read because their local variables have meaningless names such as num, num2, text, text2, str and flag. In GetMediaInfo, the FPS probe, the playback start code and the snapshot handler, you can't tell which number is height and which is width, or which string is the codec and which is the file path. Some loops also copy their iteration variable into a second, redundant local. The goal is to give these locals descriptive names so the code is easier to maintain, with no change to behaviour or output text.

GetMediaInfo builds the media info string from a set of locals that only a careful trace can make sense of. num holds the video height and num2 the width. num3 is the video bitrate and num4 the audio rate. num5 is a counter into SpuDescription and num6 is the rounded FPS. text is the audio channel name, text2 the video codec, text3 the audio codec, and stringBuilder collects subtitle lines. The final concatenation prints num2 + "x" + num. That is width by height, but only after you map the names back. This is the readability problem, and it's where a real bug could slip in unnoticed.

I'll rename each local after what it holds: videoHeight, videoWidth, videoBitrate, audioRate, subtitleIndex, fps, audioChannel, videoCodec, audioCodec and subtitles. The foreach loops use `track` and then immediately copy it into `mediaTrack`. I'll name the loop variable mediaTrack directly and drop the copy. That's equivalent because the copy is never reassigned. In the Text case, str becomes language. Everything else stays as it is: the format of the returned string, the double spaces around the audio channel, the ElementAtOrDefault(1) lookups, and subtitleIndex starting at 1. I'm only renaming. The behaviour of those lookups isn't part of this task.

The FPS probe method follows the same pattern. text is the scratch file path passed to the sout option and later deleted, so it becomes probeFile. text2 is the resolution string that defaults to "N/A", so it becomes resolution. num is the rounded FPS. The temporaries num2 and num3 exist only to be interpolated into the resolution string. I can interpolate video.Width and video.Height directly. That keeps width before height and removes two names that could be swapped by mistake. The Thread.Sleep, the Stop, the Dispose of the media and the File.Delete order all stay the same.

In the playback start code, text holds the element's link and may be rewritten to http when forceInsecure is set. Calling it link makes the Replace calls and the Media construction read naturally. The existing comment about ordinal, case-sensitive replacement stays as is. In the snapshot handler, str becomes channelName, text becomes fileName, and flag becomes wasPlaying. With that name, the second Pause call reads as a resume, which the comment already explains. There's also a playlistDialog2 in an else branch. I'll rename it to playlistDialog, but first I have to check that no other playlistDialog local is in scope in the same method, because C# rejects a name that clashes with a local in an enclosing scope. The suffix suggests one may exist in the sibling branch. Sibling branches are separate scopes, so that should be fine, but I'll let the compiler confirm it.

All of these are locals, so nothing outside these methods refers to them and no other file needs to change. The main edge case with renames is shadowing. Each new name needs to be checked against fields of the form, such as a field called fps or link. A local would quietly hide such a field. That's harmless here, because the old code used only locals at these points, but I'll confirm no field access is rerouted.

For tests, the useful thing to pin down is that output stays the same. That means the GetMediaInfo string for a media with known video, audio and text tracks, including the "No media info available." path and the case where a zero bitrate omits the Bitrate text. The probe's "WxH  N FPS" format should be checked with width first. The snapshot path should still include the cleaned channel name, or "Unknown" when nothing is playing.